Enemy scripts such as FlashMouth pick hit-flash materials and ice-block sprites from the shared resource arrays by bare numeric index, like material[1] or childSprite[0]. Readers cannot tell which asset is meant, and a reordered array would break many enemies without warning. Every lookup should say by name what it fetches, while behaviour stays the same.

Today FlashMouth sets `render.material` to `FPResources.material[1]` when the hit flash starts and back to `material[0]` when it ends. Its freeze code instantiates `childSprite[1]` as the ice block back and `childSprite[0]` as the front block. FlyingSaucer, RifleTrooper, GatHog, FoldingSnake, WoodHopper and Turretus repeat the same magic numbers. Only the variable names and a comment next to the index hint at what each slot holds. I could leave a comment at each call site, but that repeats itself and goes stale, so I'll give each index a named constant on FPResources: MATERIAL_FLASH and MATERIAL_DEFAULT for the materials, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK for the sprites.

The constants have to keep the current values exactly: flash is 1, default is 0, ice block is 0 and ice block back is 1. Otherwise enemies flash with the wrong material or draw the ice layers swapped. Offsets, sortingOrder and scaling stay as they are. I should search the rest of the project for other raw indexes into these arrays and convert them the same way. A test should assert the constants' values and check that a frozen or hit enemy still receives the same asset instances as before.